When a spring zoom starts while another is still running, the camera takes the half-sprung height as its new rest height. It swings too far and settles at the wrong zoom. A spring started over another should swing from the same base and return to it.

The spring coroutine in ZoomManager reads perspectiveSafeZone.Height once, at its start, and uses it as initialHeight. Each frame it sets the height to initialHeight plus the curve value times Amplitude, and at the end it sets initialHeight again. If a second spring interrupts the first, that reading already includes the first spring's offset. The error becomes permanent. With a curve that peaks at 1 halfway, an amplitude of 2 and a rest height that the test expects to be 10, a restart at the peak would treat 12 as the base, reach 14, and end at 12.

I will keep the offset the running spring currently adds, springOffset, and subtract it when a new spring reads its base. The offset is updated every frame and cleared to zero when a spring finishes. The zoom in/out path drives the height by its own route, so it clears the offset when it starts. Otherwise a stale spring offset could distort a later spring's base. The test starts a spring and restarts it at its peak. It checks the height is about 12 halfway through the second swing and back to 10 after it ends.